The level-setup code in GameProcess is hard to follow because its local variable names hide what they hold. Two random picks are where the 2-tiles go, and a third is where the candy goes, yet they are called things like "tmp" and "final". Worse, the same name `valueFinal` also appears in the board-building code, where it means the contents of one cell. Readers mix up an index with a cell value. I want names that say what each variable means, with level generation and board setup behaving exactly as they do now.

In the level-setup method, three random integers drive placement. `valueTmp` comes from RandomRange(1, 12) and `valueTmp1` from RandomRange(13, 24). Both are passed to `GameControl.dataList.Insert` with the value 2, so they are positions for the two tiles. `valueFinal` comes from RandomRange(1, 24). When `mapChosse` is -3, it is re-rolled until it differs from both tile positions, then used as the insert position for `Contants.CANDY`. So all three hold indices into the list, not values.

In the board-building code, a local also called `valueFinal` is read from `dataList[(i * totalBox) + j]`. It is compared against -1, -999 and 0, then copied into `valueBox` or `valuePositionMouse`. Here it is a cell's contents. Using one name for a list position in one place and a cell value in another is what makes the code misleading. The generic "tmp" names add to it.

I am renaming and changing nothing else. In setup, the tile positions become `positionTile1` and `positionTile2`, and the candy position becomes `positionCandy`. In the board loop, the variable becomes `valueCell`. I could also restructure the candy re-roll loop or rewrite the Insert calls. Those would change behaviour, or at least risk changing it. They belong in separate work, judged on their own, not bundled into a readability edit. The RandomRange bounds, the loop condition, the arguments passed to Insert, and the Debug.LogError calls all stay as they are. Only the variable in the logged string gets its new name.

Each rename is local to one scope, so there is no cross-file impact. I still have to rename every use within each scope. In setup, that means the declaration, the two tile inserts, the re-roll comparison and assignment, the candy insert and the log line. In the board loop, that means the declaration, the assignment from `dataList`, the -1 and -999 checks, the else branch that writes `valueBox`, the `valuePositionMouse` assignment inside the -1 branch, and the final `!= 0 && != -1` guard before `initStateBox`. A missed use would either fail to compile or, worse, silently bind to another variable. I'll search each method for any other use of the old names, including the parts of the loop I haven't traced line by line.

A test should pin down that behaviour is identical. With a fixed Random seed and `mapChosse` set to -3, the resulting `dataList` contents should match what the current code produces, including the candy never landing on either tile position. The board-building pass over that list should set `currentPos`, `currentEnemyPos`, `valueBox` and `valuePositionMouse` exactly as before.